The early modern artillery entries in this stock catalogue are priced at about a thousandth of what they should be. A service full cannon costs 32, a three-pounder 6.5, and the fine and ornate grades are scaled up from those figures. At that level a cannon is cheap next to ordinary goods, which breaks market balance and makes field guns and demi-cannon trivially affordable. Every artillery cost in this group, across the service, fine and ornate grades, should sit at a thousand times its current value. The doc comments should describe the same figures the code uses.

Each entry in this stock class gives an artillery piece a weight in grams and a decimal Cost. The service-grade entries for the full cannon and the three-, six-, nine- and twelve-pounders carry base costs of 32, 6.5, 9.8, 13.5 and 17.5. The fine grades are twice the base and the ornate grades 3.8 times the base. The ornate demi-cannon's comment works back to a base of 22 from its cost of 83.6. The weights look right: 2,600,000 g for the full cannon and 380,000 g for the three-pounder are reasonable for the period. Only the prices are out of scale, and they are out by the same factor in every entry.

The cause is the base figures, which read like thousands of coins written as single units. The grade multipliers are correct, so I multiply every cost by 1000 and keep the ratios. 32 becomes 32000, 64 becomes 64000, 121.6 becomes 121600, 6.5 becomes 6500, and so on down the list, including the ornate demi-cannon, which goes from 83.6 to 83600.

One option the code points to is changing the grade multipliers or rewriting the base figures from scratch. That would throw away the ratios the comments document and that the other ornate entries also follow. Another is to fix this at whatever layer reads Cost and scales it. That would push the same thousandfold factor onto every other catalogue item that is probably priced correctly, so I keep the fix to these literal values. Multiplying by 1000 also turns every fractional cost into a whole number. The six-pounder's 37.24 becomes 37240, so the remark in its comment about decimal holding the two-place result exactly no longer applies. I drop that sentence rather than leave it describing a fraction that is gone.

The comments restate each calculation, and those have to change with the values or they will contradict the code. That covers the "2 × 32 = 64" style summaries, the twelve-pounder's projected fine and ornate costs of 35 and 66.5 (now 35,000 and 66,500), and the inline note listing the field gun base costs in order. The demi-cannon comment needs "83.6 is 3.8 times 22" rewritten to the scaled figures, and its stated base of 22 becomes 22,000. Weights, sizes, qualities, materials, tags and components all stay as they are.

Edge cases are few because decimal keeps every product exact. Still, 3.8 × 9,800 has to come out to 37,240 and 3.8 × 13,500 to 51,300, so I check each product by hand rather than scaling the old results blindly. I should also look at whether the demi-cannon's service and fine entries live in another part of this partial class, still at 22 and 44. If so, they need the same factor, or the ornate entry will sit a thousand times above its own base. The same goes for anything else that compares against these numbers, such as ammunition or carriage prices. Those still need a look, since this file may not be the only place priced in the old unit.

A test should pin down the grade relationships and the scale. For each gun family, the fine cost should equal twice the service cost and the ornate cost 3.8 times it. The service full cannon should come to 32000, and every artillery cost in this group should be a whole number. A check that the ornate demi-cannon equals 3.8 times 22000 would catch the case where its base entry elsewhere was left unscaled.